Several panel controllers each carry an Open method that only forwards to the hub. For rating, Open also decides whether to ask, based on the rating service. Opening panels should be the hub's job, so the controllers should stop doing it themselves. The rating controller should only handle rate, later and never, and the decision to ask should sit with the caller.

Right now RatingController.Open checks rating.VJ(key). If that check passes, it calls hub.A(XO.WO.TO.D) and returns true. The friend-adding, how-to-play, message and one other controller each have an Open that just calls hub.A with their own TO value. That duplicates the hub's role, and callers end up going through the controller to show a page. I am removing these Open methods rather than adding more per-controller wrappers. Opening becomes the hub's call. The rating check moves to whoever decides to ask. RankingController keeps its Open because it starts the ranking request, but it no longer opens the page itself. The class comments need updating to match this.

The tests can no longer call controller.Open. For rating, a small test helper checks VJ, opens TO.D and settles the form. The tests must still pin down several things. Later asks again. Rate opens the store page once and is then refused for that key. A new key asks again. Never stops asking for every key after it. The other tests open their panels through hub.A directly. Production callers that used these Open methods probably need the same update, and I still need to check them.